The loop variable used throughout the sound manager's audio-source loops is misspelled as "sorce" wherever the SE and voice source pools are iterated: the per-frame mute and volume sync, playing and stopping SE, and playing and stopping voice. The typo makes the code look careless, trips spell-checkers and makes searching for "source" miss these spots. I want it spelled correctly everywhere in this class. Behaviour must stay exactly as it is, including how idle sources are picked, which sounds get dropped when every source is busy, and how volume and mute are applied.

Every loop over SEsources and VoiceSources names its iteration variable "sorce". It shows up in the block that copies volume.Mute and the per-channel volumes (volume.SE, volume.Voice) onto each source every frame. It also shows up in the play routines that take the first source whose isPlaying is false, set its clip from SE[index] or Voice[index], call Play and return, and in StopSE and StopVoice, which stop each source and clear its clip. The name is only a misspelling; nothing about it is functional.

The fix is a plain rename to "source" inside each foreach. I am not folding the duplicated mute and volume loops into one helper, and I am not touching the pooling logic, even though the repetition invites it. The point is a typo cleanup that is trivially reviewable, and mixing in a refactor would hide any behaviour change inside what should be a pure rename.

The thing to check is whether "source" collides with a field or property already in scope in this class. If it does, the local would shadow it silently inside the loop bodies. The identifiers I can confirm inside these methods are BGMsource, SEsources, VoiceSources, SE, Voice and volume, none of which match, but I still need to look over the rest of the class for a member called "source" before committing. Since each rename is confined to its own foreach scope, nothing outside this class should be affected. The XML doc comments and the inline comments stay as they are.

No new test is really needed for a local rename. If anything, the existing behaviour is what a test should pin down: the pool is saturated, so a further request is dropped; the stop methods leave every clip null; and the per-frame sync copies mute and volume onto every SE and voice source. Those should pass unchanged, and a clean compile is the main confirmation.